The Voice interaction code carries using directives for namespaces it never uses. This clutters the code and lets a bare name like Action resolve ambiguously. Each file should import only what it needs, `Action` should always mean `System.Action`, and behaviour should stay the same.

This file imports `Torravan.Platform.Configuration.Protocols.ConfigClasses`, but nothing in it appears to need that namespace, so I drop the directive. The file also pulls in many Torravan namespaces alongside `System`. Any of them could expose its own type called `Action`. If so, the bare `Action` used for callbacks becomes ambiguous, or silently binds to the wrong type as imports are trimmed or added. I'm not certain which import is the culprit, so it still needs a look. Either way, pinning the name is cheap.

I could fully qualify every `System.Action` use instead, but that scatters noise through the file. A single alias, `using Action = System.Action;`, sits with the existing aliases such as `AgentStatus` and `ConfigOptions`. It takes precedence over namespace imports within the file. I need to check that no other alias named `Action` already exists here. The same unused-import cleanup applies to sibling Voice files. The check is that the module still compiles without ambiguity errors and that runtime behaviour, such as the dial plan resolving numbers, is unchanged.